Several names in the popup and dialog code no longer say what they hold, which makes the UI code harder to read and maintain. In the joke popup, the label showing the app name "WO Dowcipy" is named as if it previewed the joke text. The positioning helper is named "bottom right", but it places the window near the tray, wherever that is. In the add-joke dialog, the terms link has a numbered throwaway name. I want these names, and similar ones elsewhere, to describe what they are, with no change to how anything looks or behaves.

In the popup constructor, the label at (44, 11) is called textPreview. Its text is the fixed string "WO Dowcipy" in a semibold font, so it is the window's title and never a preview of the joke. Anyone who reads the name will look for joke text in it and find none. The private helper PositionBottomRight, which runs on Shown, only calls TrayWindow.PositionNearTray(this). Its name promises a fixed corner, but the real work is done by the tray-relative routine, and on a taskbar docked to another edge the name would simply be wrong. In the add-joke dialog, terms2 is the LinkLabel that opens JokeTermsForm. The "2" exists only because the card panel already uses the name terms.

These names have drifted away from what the code does. So I am renaming, not rewriting. textPreview becomes title, PositionBottomRight becomes PositionNearTray to match the method it calls, and terms2 becomes termsLink. Adding comments next to the old names would leave the misleading identifiers in every place they are used. Reworking the positioning logic is out of scope. The helper is a one-line forwarder, and the goal is that its name stops lying, not that it behaves differently.

The same pass covers other files in the same spirit. In MainForm, the start page had a local Panel called status that shadowed the status field, and the code had to use this.status to reach the field. I rename the local to statusCard so the field can be used without qualification. In the same page, disableToday becomes pauseUntilTomorrow to match its caption and the PauseUntilTomorrow call. The settings dialog's cards p and v become generalCard and voiceCard. In the SAPI code, progId holds a Type and not a ProgID, so it becomes voiceType, and ids becomes lcid because it holds a single LCID string.

Most of the risk is in name collisions. For title, I still need to confirm that this popup class has no field or property of that name that the new local would silently shadow. I also must not confuse it with the form's Text. For the private PositionNearTray, the call inside is fully qualified through TrayWindow, so the instance method will not recurse into itself. I will re-read that call anyway, because an unqualified call there would turn into infinite recursion. In MainForm, every former this.status reference on the start page must now point at the field, and every panel reference must point at statusCard. If even one AddRange entry is mixed up, a label could end up parented wrongly or the card could be left empty. In the SAPI method, I need to check that a voiceType name is not already declared in the same scope before I reuse it.

Every reference to each renamed identifier has to move with it. That includes the Controls.AddRange arrays, the Shown handler, the LinkClicked handler, and the tooltip and layout calls that sit near them. A build is the first check, since a missed reference will fail to compile rather than misbehave. The shadowing cases are the exception, because they would compile and still be wrong.

No behaviour should change, so there is little for a unit test to pin down. The useful checks are a clean build and a quick manual pass. The popup should still show "WO Dowcipy" and appear next to the tray. The terms link should still open the rules dialog. The start page status card should still show the title, the status text and the hint. The SAPI voice listing should still filter en-US or pl-PL voices as before.